When a fee's disbursement lines are built, each line gets its GL account but no description of it. So in the waive screen's disbursement grid the new lines show no account name, and users cannot tell which GL account each share goes to. The lines should carry their GL account's description as soon as they are created.

Today CreateDisbursements takes the fee's disbursement list (pFee, else the fee's own). It splits TotalFee by each entry's FeePercentage, rounded to 2 places, and gives the remainder to the last entry. It then adds a cCaseFeeDisbursement with CaseFeeID, FeeDisbursementID, MasterGLID, amounts and priority. GLDescription is never set, so the description column of the disbursement grid stays empty for new lines. The ucCaseFeeWaive test should pin this down: after a 40 waive, column 6 of the first disbursement row is 40 and column 0 reads "Court fines and costs".

My plan is to fill GLDescription at creation by looking up MasterGLID in the master GL collection. That collection lives on the global object. Here I only have GlobalClass, so I cast it with TryCast to cGlobal. The cast and GetByID can each come back empty: no globals, or an unknown GL ID. In those cases I use null-conditionals and leave the description as Nothing rather than throwing. The other place that builds these lines, from the outstanding amount, sets neither MasterGLID nor the description. It needs both, via its pGlobals.MasterGLs, so every disbursement line looks the same.